When the lottery data finishes loading, the handler updates the lottery panel from a non-UI thread, which can throw cross-thread errors or behave unpredictably. Separately, rebuilding the number labels leaks a graphics object for every label, so GDI handles pile up each refresh. Both should be fixed so the UI stays stable over long sessions.

The load-completion handler already sets btLottery.Text through Invoke, which tells me it probably runs on a worker thread. Right after that, though, it calls userControl_Lottery.CheckLottery directly. That method most likely touches controls, so it needs to run on the UI thread too. I could wrap the whole handler body in one Invoke. The smaller step is to marshal this call the same way the button text already is, and that keeps the change narrow. A test should raise the event from a background thread and confirm that no cross-thread exception occurs and that the first lottery gets selected.

In the label-building method, every label's Font is computed as 1632 divided by CreateGraphics().DpiX. That makes a new Graphics per iteration and never disposes it. The DPI cannot change inside the loop, so I read DpiX once, before the loop, inside a using block, and reuse the value for each label. The font size stays the same. To check the fix, I should rebuild the labels many times and confirm that the process's GDI handle count stays flat.